The parameters that set up the server channel are called valueA and valueB. This is true in the client interface's Set_Appserver, in the fields that keep them, and in the ServiceWrapper constructor. Nobody can tell from those names which argument is the net.tcp base address and which is the service name. That makes it easy to pass them in the wrong order. The parameters and the stored values should have names that say what each one is. Behaviour must stay exactly the same.

Set_Appserver keeps its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a failure. It aborts any existing channel and then builds a new one through ServiceWrapper<IKNmCendoWCF>. ServiceWrapper joins the first argument, a "/" and the second argument into the EndpointAddress. Its own summary already explains the meaning, for example net.tcp://127.0.0.1:8523 and KNmCendoWCF. The first value is the base address and the second is the service name, but the names hide that from every caller. I am renaming them to baseAddress and serviceName in all of these places: the interface declaration, the implementation, the two private fields, the call in InicializaServer, and the ServiceWrapper constructor along with its doc comment.

I am keeping the order and the types as they are. I am not adding a combined endpoint parameter or an options object, because that would change the signature callers rely on. Only the names change, so positional calls still compile and behave the same. Named-argument calls to Set_Appserver or ServiceWrapper that use valueA or valueB would break, so those call sites still need a search. The result is meant to be identical, so a test should check that Set_Appserver("net.tcp://host:port", "KNmCendoWCF") still produces the endpoint base/service. It should also check that InicializaServer rebuilds the channel with the stored values in the same order.